In this view model, the private property OnLoadHistoryLogDetailsCommand is backed by a field called _onLoadInvitationDetailsCommand. That field name suggests invitation details, which this code does not handle, and it misleads readers. The field should be named for the history-log command it backs. Behaviour must not change.

Today OnLoadHistoryLogDetailsCommand reads and writes _onLoadInvitationDetailsCommand. It compares with Equals, returns early when the value is unchanged, and otherwise stores it and raises RaisePropertyChanged with nameof(OnLoadHistoryLogDetailsCommand). The field name is probably left over from copying an invitation-related view model. It doesn't break anything, but it suggests an invitation command is involved. The fix is to rename the field to _onLoadHistoryLogDetailsCommand to match the property. I'm not renaming the property or changing how it raises change notifications, because nameof already ties the notification to the property name. I'm doing this alongside similar naming cleanups in other view models, such as statusValue, ssd, addIocn and test.

The field is private, so the rename should only touch the field declaration, the getter, the setter's equality check and the assignment. I still need to search the class for any other uses of the old name, and check whether another field with that name exists elsewhere in the class. Tests can't observe a private field rename. The useful check is that the class compiles and that setting the command still raises a property-changed notification only when the value actually changes.